The Base component decides whether a base belongs to the bears or the vampires by comparing its GameObject layer against the bare numbers 10 and 11. It also resets its damage sprite by comparing `status` against 0 rather than a named damage state. Anyone reading or changing this code has to know the project's layer numbering by heart, and nothing ties these numbers to the layer definitions kept elsewhere. The bear/vampire base checks, and the damage-state reset, should say what they mean, with no change to how bases spawn characters, set health or show damage.

At startup the Base script checks `transform.gameObject.layer` for the literal 10 or 11. On 10 it instantiates BEAR and sets health from `bear_base_hp_level` plus the life upgrade. On 11 it instantiates VAMPIRE and sets health from `vampire_base_hp_level`. `Restart()` repeats the same branches without instantiating. Layer 10 is probably the bear base and 11 the vampire base. `CharacterController.Layers` already has `BEAR_BASE` and `VAMPIRE_BASE` members, and I'm adopting the same enum in the raycast helper for 8, 9 and 10. So I'll compare against `(int)CharacterController.Layers.BEAR_BASE` and `(int)CharacterController.Layers.VAMPIRE_BASE`.

I need to confirm those enum members really are 10 and 11. Otherwise bases silently stop spawning characters and stop setting health. I'm casting the enum to int at each comparison instead of defining local constants in Base, so there is one source of truth. Layer numbers themselves come from Unity's layer settings, and the enum has to stay in sync with those in any case.

In the damage-sprite code, `else if (status != 0)` relies on the underlying value of `DAMAGED` being 0 for some member. I'll write `status != DAMAGED._100` instead, because that branch sets `sprite_100` and `DAMAGED._100`. That is only behaviour-preserving if `_100` is in fact the zero member of the enum, so I need to check the declaration order. If it isn't, this quietly changes when the sprite resets.

A test should pin down three things. A base on the bear-base layer spawns BEAR and gets the bear HP including the upgrade. A base on the vampire-base layer spawns VAMPIRE with the vampire HP. Restoring health to full switches the sprite back to `sprite_100` exactly once.